In the collider3 drop-target script, the coroutine that plays the final reveal has a name that says nothing about what it does. That coroutine runs once the seventh bchick piece is placed: it plays the "big" audio, shows sprites in stages and turns on the continue button. Anyone reading the eight placement branches, or the class summary that points to it, can't tell what gets started. The coroutine should get a name that describes the reveal, and the summary should use that name too. Gameplay must not change.

Right now collider3 handles trigger entries for bchick pieces. When one of the named pieces enters, it's locked in place and the next piece starts pulsing. Every branch then checks whether GameManager.Instance.counter equals 7, and if so it starts the private IEnumerator currently called ghalat_kam. That coroutine waits 0.2 seconds, finds "big" and plays its AudioSource. Then it reveals sprites in three stages spaced 2 s, 2 s and 1 s apart, and finally enables the continue button. The class summary describes this as "the reveal in ghalat_kam", which still leaves the reader guessing what the name means.

The problem is purely readability. The meaning of the name is unclear, and it appears at every counter==7 check, so each branch reads as a call to something opaque. I'll rename it reveal_pieces. The name describes what the coroutine does, it fits the summary's existing word "reveal", and it keeps the snake_case style the file already uses.

The branches are nearly identical, and that invites merging them into one helper or a lookup by name. I'm not doing that here. A restructure would change behaviour-bearing code. It would also mix a risky edit into what should be a zero-risk cleanup. Keeping this to a name change means each branch keeps its exact ordering and the Debug.Log calls. The same goes for the coroutine body: its waits, its lookup of "big" and its staged reveal all stay exactly as they are.

Every call site has to move with the declaration. That's the first branch, bchick1 through bchick7, and the declaration itself, plus the summary comment at the top of the class. The coroutine is started with StartCoroutine on the method call, not by a string name, so the compiler will catch any call site I miss. It's private, so nothing outside this class should reference it. There's one thing I'd still check. If anything starts it by string, or refers to it from an animation event or UnityEvent, that reference would break silently. I should search the project for the old name before finishing.

No test should need new behaviour, because nothing functional changes. A check should confirm two things. Placing all seven pieces still starts the reveal exactly as before: the audio plays after the short delay, the staged sprites appear, and the continue button becomes active. Placements before the seventh should not trigger it. A clean compile plus a search showing no remaining references to ghalat_kam covers the rest.